When the caret or selection moves in the message body, the font box should show the font name the user chose, even if that font is not installed. Today each form works that name out with its own inline expression. The two forms should read it one consistent way so they cannot drift apart.

In this English form, reading the caret's font fills the editor fields from rtbMessageBody.SelectionFont. For ComplexFontName it uses OriginalFontName when that is set and falls back to Name. The same expression is repeated in frmCreateMessageSimulator. That form is also moving its font-setting logic, along with the comment about OriginalFontName and Mono, behind objEditor.SetSelectionFont. So the rule for which font name to show belongs in one place, clsSimFont.ChosenName, and both forms should call it. I am not going to keep patching each inline If separately.

Here I only swap the inline If for clsSimFont.ChosenName. The size, bold and italic reads stay as they are, and so does the Nothing check on SelectionFont. I still need to look at whether this form has its own font-setting block that should also move to SetSelectionFont. A test should pin down that a font built from a name that is not installed still reports that name, and that an installed font reports its own Name.